Instances of this class, which carries ADC samples and their timing and scaling values, cannot be used with the data-contract serializer. The class should serialize and deserialize with every member intact, so the data can cross process or storage boundaries, without opening the values to outside modification.

Every property marked with DataMember (AdcSamples, MicrosecondsPerSample, PreEventSampleAverage, RiseTime_ns, SampleIndex, ScaleFactor_Adc_eV) is a getter-only auto-property. DataContractSerializer needs a set accessor on a property data member to write the value back during deserialization. With only a getter, the contract is rejected, probably with an InvalidDataContractException about a missing set method. So the type is marked for serialization but can't take part in it. Another option is to put DataMember on explicit backing fields. That means more code and changes the member names in the contract. A private setter is the smallest fix. The serializer can reach non-public setters, and callers still get a read-only surface. Values assigned in the constructor still work, because a private set can be assigned there. A test should round-trip a populated instance through DataContractSerializer. It should check that each of the six values comes back equal, including the full contents of the AdcSamples array, not just its reference or length.